Stopping speech does not end a reading cleanly. After stop, the thread that was reading text stays stuck in its speak call and never returns. If stop arrives while a new voice is being set up, or just before it speaks, the speaking code can fail because the voice it was using has disappeared. Stop should end the current utterance at once and let the blocked speak call return. The next speak should build a fresh voice with the current voice, volume and speed preferences. Speak and stop must also be safe to call from different threads.

Today the stop path calls `oVoice.Pause()` and then sets `oVoice` to null, so that `t_speak` rebuilds the voice on its next call. `t_speak` calls `oVoice.Speak(text, SVSFPurgeBeforeSpeak)` without the async flag, which means it blocks until the utterance finishes. A paused utterance never finishes. The thread in `t_speak` stays parked inside Speak on a voice object that no one references any more.

There is a second problem. `t_speak` reads the `oVoice` field over and over: it checks for null, creates the object, fills in the voice, volume, priority and rate, and finally calls Speak. Stop probably runs on a different thread. If it nulls the field partway through, one of those later reads dereferences null.

For stop, I will purge instead of pause. Calling `Speak("", SVSFPurgeBeforeSpeak | SVSFlagsAsync)` discards the current and queued text, which should let the blocked synchronous Speak return. The async flag keeps the stop caller itself from waiting. Calling Resume before dropping the reference would unblock the thread too, but the rest of the text would still be read aloud, which is the opposite of stopping. A lock around the whole of `t_speak` would not help either, because Speak is synchronous: stop would wait until the reading ended.

In `t_speak` I will copy `oVoice` into a local `currentVoice` and do all the work on that local. The new voice is configured completely before it is stored in the field, so stop never sees a half-built object. If stop nulls the field while Speak is running, the local still holds a valid object.

One race remains and I accept it. A stop that lands between publishing the voice and calling Speak purges nothing, so that text is still spoken once. I should also check whether other code uses `oVoice` or relies on `Pause`.

A test should start a long text on one thread, call stop from another, and assert that the speak call returns promptly. It should then change the volume or speed, speak again, and confirm that a new voice object picks up the change. Calling stop when there is no voice, and calling it repeatedly, should not throw. A saved `voice_index` at or above the number of installed voices should still fall back to the first voice.